The player script, like several other game scripts, is full of casts that do nothing. Every sprite swap goes through ((MonoBehaviour) this).GetComponent even though the class already is a MonoBehaviour. The ground-check raycasts are wrapped in stacked parentheses and an explicit (bool) cast. This makes the walking animation and the collision checks hard to read and easy to get wrong when edited. We want these spots written the way a person would normally write Unity C#, with the sprite switching and hit detection behaving exactly as they do now.

In PlayerBehavour the movement routines count j upward and switch the sprite. While j is below 5 they set moverenderer, and while j is above 5 and below 10 they set stoprenderer. The condition j > 10 sits just after that. Each assignment fetches the renderer with ((SpriteRenderer) ((MonoBehaviour) this).GetComponent(typeof(SpriteRenderer))). PlayerBehavour derives from MonoBehaviour, so the upcast of this adds nothing: the call goes to the same inherited GetComponent either way. Further down, three raycasts feed temp20, temp21 and temp22. Each casts from the player's position plus xdelta1/ydelta1, xdelta2/ydelta2 and xdelta3/ydelta3 along dirx/diry for dist. Each is written as (((bool)(Physics2D.Raycast(...)))).

The cast there converts the RaycastHit2D result to bool, and an if condition already does that implicitly. Dropping the cast and extra parentheses leaves a plain if (Physics2D.Raycast(...)). That calls the same conversion, so a hit with a collider still reads true and a miss still reads false. I considered rewriting these as comparisons on .collider, or switching to the generic GetComponent<SpriteRenderer>(). Both would be cleaner in the long run, but they change more than the noise does. The goal here is to strip the cruft without touching how anything is looked up or evaluated. So I keep the typeof-based GetComponent and the outer (SpriteRenderer) cast, and only remove the redundant pieces.

The same pattern appears elsewhere, so the cleanup should match across files. MobMoverScript swaps normalSprite and moveSprite through the same upcast. LevelCreator has (UnityEngine.Object) casts on Instantiate arguments, (float) casts on xPos and a (bool) test of endlessParent. GameManager has (int) casts on currentLevel and k, (UILabel) casts on levelLabels, and (bool) around Input.GetMouseButtonDown. Those casts probably only go away where the declared field types already match, so each one needs a check that dropping it still compiles. Otherwise dropping it could change overload resolution. For endlessParent, the implicit UnityEngine.Object conversion does the same destroyed-object check as the explicit cast.

There is no behavior to test beyond the build itself. A quick play check should confirm two things: the player still alternates sprites in the same j ranges, and the three raycast probes still register hits as before. Mobs should still animate, and endless mode should still spawn blocks and respawn at checkpoints.